When a poll fails in the maintenance tool's COM-facing wrapper, the caller never finds out. Poll and the multi-unit poll methods hand the engine call to a background thread and wait for it. If the engine throws, the exception stays on that worker thread. The caller gets back an empty response, or arrays it cannot trust, as though nothing went wrong. Errors from all four polling entry points (single and multi, with and without a request ID) need to reach the caller, so that failed communication shows up as an error and is not quietly taken as a blank answer.

Each of the four polling methods follows the same pattern. It sets up a local result, starts a background Thread whose delegate calls pollProc or multiPollProc, and calls Join. Then it returns rxCommand, or for the multi variants copies unitAdr, txCmds and rxCmds back into the ref parameters. The comment above the first Poll even says that an exception from pollProc surfaces on the worker thread and does not reach the caller. Join only waits for the thread to end; it carries no exception across. So the caller sees the default empty string or possibly half-filled arrays and has no idea the engine failed. A plain try/catch around Start and Join in the caller would catch nothing.

My fix is to catch inside each delegate. The delegate stores the exception in a local error variable that the closure captures. After Join, the method checks that variable and throws it on the calling thread. Join guarantees the worker has finished before the variable is read, so I don't need any extra synchronisation. I considered putting this in a shared helper that runs a delegate and rethrows. But the four bodies differ in their ref captures and in whether they return a value. Doing it inline keeps each method readable and leaves the background-thread behaviour as it is. I keep IsBackground and the Join unchanged.

For the multi-poll methods, the check has to come before the ref parameters are copied back. That way a failed call does not overwrite the caller's arrays with half-filled data. One trade-off is that rethrowing with throw error resets the stack trace to the rethrow point. Wrapping the error in a new exception would keep the original as the inner exception, but it would change the exception type that COM clients see. For now I prefer to preserve the type. I also update the comment on Poll so it says the exception is captured and rethrown to the caller.

A test should replace pollProc and multiPollProc with versions that throw a known exception type. It should then check that each of the four entry points raises that same exception on the calling thread. For the multi variants, it should also check that the ref arguments keep their original values when the call fails. A success-path test should confirm that rxCommand and the arrays still come back as before.